The using directives at the top of this file pull in several DevExpress.ZenmeRix.Controls namespaces that nothing in the file seems to reference: Win32, Animation, ToolTips, XtraEditors.Base, XtraEditors.Popup and XtraBars.Helpers. The header should import only what the code actually uses. That keeps compiler and IDE warnings down and makes the file's real dependencies clear while the wider namespace cleanup goes on across the plug-ins.

Right now the file's header lists a long run of ZenmeRix.Controls namespaces. Several of them probably have no type used anywhere in the body. They look like the leftover boilerplate block found in sibling files that share the same JalmeVo namespace and the same header. Elsewhere in this effort, old DevExpress.XtraEditors and XtraTreeList imports are being repointed to their ZenmeRix.Controls equivalents, and unused ones such as Registrator and StyleFormatConditions are being dropped. This file needs the dropping part. I plan to delete only the directives I can confirm are unused and to leave the rest alone, including Utils, XtraEditors, Controls, Registrator, ViewInfo, and the XtraBars, Forms, Controls and ViewInfo namespaces.

The main risk is extension methods or ambiguous type names that resolve only through one of these namespaces. Removing the wrong one would break the build rather than change behaviour, so a clean compile is the check that matters. I'll make the same edit to the matching headers in the sibling JalmeVo files. No runtime test is needed.